TraceHelper has picked up more machinery than it needs. It treats a Type passed as the owner specially, scans format strings character by character to work out which arguments were used, and wraps argument conversion in its own catch-all. Together with similar extras elsewhere in the utilities, this makes a small tracing helper hard to read and review. I want it back to plain behaviour. The label is the owner's type full name. Messages still format with the invariant culture. Badly formed text is kept as is, and arguments that no placeholder names are still appended, so nothing is lost.

Right now the object-based TraceHelper constructor sends its owner through GetOwnerName. That method returns null for a null owner, and it returns the Type's own full name when the owner is itself a Type. FormatMessage keeps a bool array of used arguments. It calls string.Format inside a bare catch, and after a successful format it runs MarkUsedArguments, a small parser that skips escaped braces and reads the digits after each opening brace. Each unused argument is then appended through ArgumentText, which falls back to the type name if Convert.ToString throws.

None of this is needed for what the class is for. Owners pass themselves, so ownerClass.GetType().FullName is enough, and the doc comment should stop promising the Type case. I am also removing matching extras in the neighbouring utilities: the IDictionary constructor on SerializableStringDictionary, the polymorphic root-type lookup in Deserialize, and the keep-an-existing-type-attribute rule. So this is one simplification pass, not a one-off.

For unused arguments, the code itself offers a middle path: keep MarkUsedArguments. I prefer a much smaller rule instead. If string.Format succeeded, an argument counts as used when the text contains "{" followed by its index. If string.Format threw, every argument is appended after the raw text. The catch narrows to FormatException, because a stray brace is the only failure this fallback is meant for. I will fix the doc wording to "args that no placeholder names", which fits a check on names.

The edge cases need honesty. The substring test is looser than the parser. The text "{1" also occurs inside "{10", and an escaped "{{0}}" contains "{0", so in both cases an argument can be treated as used and not appended. The case that matters, plain "{0}" placeholders plus trailing extras, still behaves. Convert.ToString is no longer guarded inside FormatMessage, and any exception other than FormatException from string.Format is no longer caught there. The write method's doc says it swallows every failure, and that probably still covers these, but it needs a look. With the object constructor, a null owner now throws where it used to give a null name. Callers that pass typeof(...) or null need checking, since they would now get "System.RuntimeType" or an exception.

Tests should pin down these behaviours. With no args, the text comes back unchanged. "a {0}" with two args gives "a x y", with the second arg appended after a space. Text with a stray brace keeps the raw text and appends every arg. Formatting uses the invariant culture, so a decimal stays "1.5" under a comma culture. The label built from an object owner equals that object's GetType().FullName.